An APL8 acquisition only decodes correctly when every one of the eight inputs is selected. When a subset is chosen, for example five inputs listed out of order such as 6, 0, 1, 3, 5 on the portable station, the recovered samples end up on the wrong inputs. The read can also run past the end of the input list, and the amount of data requested from the station is wrong. Users need APL8 acquisitions with any subset of inputs to store each input's signal at the requested instants, just as the full eight-input case already does.

Right now, the binary decoding path in the APL8 branch treats a frame as holding one 2-byte sample per entry in `m_CommandeAcquisition.ListeEntree`. It sets `nbVoie` from `ListeEntree.Count` and takes the frame stride from that. It then walks channel index `i` from 0 to `nbVoie`, compares `ListeEntree[nbEntree].NumeroEntree` with `i`, and on a match fetches `ListeEntree[i]`. Both retrieval loops, the full 1000-point blocks and the remainder, also size their requests as points × `ListeEntree.Count`, and compute the display threshold as `MesuresAvantAffichage × ListeEntree.Count × 2`.

The root problem is that an APL8 point always carries all 8 inputs, whichever ones the acquisition uses. With fewer selected inputs the stride is too short, so samples from the wrong channels get read. Block offsets and sizes shrink the same way, so the station is asked for the wrong byte ranges. There are two more faults in the decoder. It indexes `ListeEntree[i]` by hardware channel instead of by list position, which picks the wrong input, or runs out of range, whenever an entry's position in the list differs from its channel number. It also reads `ListeEntree[nbEntree]` with no bound, so once every selected input has been served, any later channel in the frame indexes past the end.

In the decoder I'll fix the frame width at 8 and keep the existing idea of a cursor `nbEntree` that moves through the list as channel numbers match. I'll guard the comparison with `nbEntree < ListeEntree.Count` and take the entry at `ListeEntree[nbEntree]`, not `[i]`. The cursor-and-match scheme assumes the list is sorted ascending by `NumeroEntree`. Where that ordering is set up still needs a look: the case I care about passes 6, 0, 1, 3, 5, and if nothing sorts the list, matching stalls at the first entry. I'll confirm this before relying on it.

In the two retrieval routines I'll compute `nbVoie` once before the block loop. It is 8 when `m_CommandeAcquisition` is a `WOCmdBrareniaAcquisitionAPL8`, and `ListeEntree.Count` otherwise. I'll use that value for the start offset, the length and both threshold arguments in the full-block calls and in the remainder call. I considered adding a per-command "channels per point" property, but the code already branches on `is WOCmdBrareniaAcquisitionAPL8` right below. A local conditional matches that and keeps other acquisition types exactly as they are. The decoder can hard-code 8 because it lives in the APL8 branch.

Edge cases to check. All 8 inputs selected must behave exactly as before, since 8 equals the count there. A point count below 1000 skips the block loop, so only the remainder request runs, and it still needs `nbVoie` in scope. That is why I declare it before the loop, not inside it. A point count that is an exact multiple of 1000 leaves `restent` at zero. The per-input time stamps come from each input's own count of stored points times the interval, so they stay right once values land on the correct input. The division `_ByteRetour.Length / (nbVoie * 2)` now counts whole 8-channel frames, which is the correct point count.

The test should run a ZAPL8 acquisition on the portable model with five inputs given as 6, 0, 1, 3, 5. It should use 1100 points, so both a full block and a 100-point remainder are exercised, at a 5 ms interval. It should then check that each selected input records the expected ramp at the requested instants. The existing all-inputs ZAPL8 case stays in place as a regression guard.